The path-reachability checks and the local reachability helper use single-letter or cryptic local names: p, u, r, o, and pProcess. Anyone reading or maintaining these async network checks has to keep remapping what each letter stands for, and the Hungarian-style "pProcess" breaks the naming style of the rest of the code. The locals should get descriptive names that say what they hold. The code's behaviour, timeouts and control flow must stay exactly as they are. This is a readability cleanup only.

Two methods handle UNC paths that start with a double backslash. Each builds a Ping and a Uri from the path, takes the host, and awaits SendPingAsync. The first uses a 200 ms timeout, catches PingException, and returns false when the reply status is TimedOut. The second uses a 10000 ms timeout and, on timeout, goes on to an arp lookup. The second method also builds PingOptions with DontFragment set. As far as these lines show, that object is never passed to the ping. IsComputerReachable starts a process, reads its standard output, waits for it to exit, and checks whether the output contains the IP address. All of this works. The only problem is that the locals are named p, u, r, o and pProcess, which makes it harder to follow.

I will rename them to ping, uri, reply, options and process. Each rename is local to its own block, so nothing outside these methods can be affected. I am deliberately not touching anything else. The unused options object is odd, but wiring it into SendPingAsync would change behaviour, so it does not belong in a rename. The same goes for the hard-coded timeouts and for the null-conditional reply?.Status in the first method, which covers the case where the catch leaves reply null. I keep that check exactly as it is. I need to make sure no new name collides with another local or parameter in the same scope, for example an existing variable already called process or options.

This is a pure rename, so no new test is needed. The existing tests for these reachability checks, if there are any, should still pass unchanged. A successful build is enough to confirm every reference was updated.